The BluetoothConfig model setup in the data layer still calls HasEnumColumnType with an explicit PrimitivePropertyConfiguration type argument on the AutoConnect and Feedback properties. That forces a using directive for System.Data.Entity.ModelConfiguration.Configuration that exists only for those two calls. Across the solution we are also cleaning up other leftover noise, such as null-coalescing on ToString() results and stray semicolons. The two enum column mappings should read like their sibling property mappings, and the file should drop the import nothing else needs. The mapped columns and their defaults must stay the same.

In this block, AutoConnect and Feedback are the only properties whose chain spells out a generic argument: HasEnumColumnType<PrimitivePropertyConfiguration>(). The neighbouring mappings just chain IsUnicode, IsRequired, HasMaxLength and HasDefaultValue. The explicit type argument is the only reason the file imports System.Data.Entity.ModelConfiguration.Configuration.

The fix is to call HasEnumColumnType() without a type argument and delete that using. This assumes the extension's generic parameter can be inferred from the receiver. I believe that holds because the receiver is whatever IsRequired() returns, presumably the primitive property configuration. I still need to confirm the extension's signature: if its type parameter appears only in the return type, inference fails and this won't compile. In that case the extension itself would have to change, or the argument stays. I'm not keeping the explicit argument by default, because the rest of the cleanup is about removing redundant noise, and this fits that pattern. Before removing the using, I'll check that nothing else in the file refers to types from that namespace.

Behaviour should not change. The two enum columns should keep the same column type and the same HasDefaultValue of BluetoothConnectType.None and BluetoothFeedbackType.None. A useful check is that the generated model or migration snapshot for BluetoothConfig is identical before and after. In particular, AutoConnect and Feedback should map to the same store type and default. If the compile and an empty model diff both come out clean, the change is purely cosmetic, like the redundant ToString() ?? "" removals elsewhere.